Two bugs need fixing. A stone's blast should appear where that stone was aimed, but a second click before the blast lands moves it to the newer target. Turning sound off and then loading a level turns sound back on. Both behaviours should be correct, with tests that catch them.

In GameManager each launch calls Invoke("Blast", 0.6f), but Blast reads the shared finPosss field when it fires. Any click inside that 0.6 seconds overwrites finPosss, so the earlier blast spawns at the new point. I could pass the position through a coroutine, but Invoke can't carry arguments. A queue of positions, filled at launch and emptied in Blast, keeps the order and matches the fixed delay. The blast test should click a second target (-3, 3) before the first blast is due and still expect x = -6.

In SoundController.Start, every instance calls PlayerPrefs.SetInt("sound",1), including a duplicate that is destroyed at once. So after a scene load the pref reads on again. Start should keep the stored value and use 1 only as the default. The current test runs "load" before "soundoff", so it never hits this bug. Putting soundoff first, then load, makes the test check that all three volumes stay 0 afterwards. I probably need to check how the volumes are read from that pref.